The main window's code still refers to names that no longer exist in the libraries it builds against: a strategy-block interface, an exit command ID and a process-requirement flag. The file fails to compile. It needs to build against the current strategy engine and command/requirement enums, and Exit should still go out as a command rather than by closing the form directly.

The main window code is written against names that don't match the current assemblies. One routine declares oStrat as INSStrategyBlock. The exit path calls CmdRequest with enuCommandId.cidProcessExit and enuProcessRequire.prcIndependent. Sibling files are already moving from the old names to the ones in use now: enuExit/enuSelectProfile-style command IDs, and None/ALL/FocusListOnly for requirements. So this file has to follow, or the project won't compile.

I'll type oStrat as OTVotingEngine2016.CStrategyMain. Whatever that routine later calls on oStrat still needs a look, to confirm the members exist on CStrategyMain. For exit, enuExit is the matching command. prcIndependent has no same-named counterpart, and AllowDuringExiting looks like the flag that keeps the exit request from being rejected while shutdown is under way. I'll keep it as a command rather than closing the form, as the existing comment intends. A test should confirm that choosing Exit queues the enuExit command and that the application shuts down through the command processor.